In the decoration list, if I open one room's detail and come back without changing anything, then open a different room, the list refreshes using the first room's decoration. Separately, after an ERP order number is unbound, the input field stays locked, so a new number cannot be typed. Both should behave as a fresh start.

OnRoomDetailBtnClick records enterPublicDeco and enterRoomIndex but leaves enterRoomDeco alone. When a room is visited and left without a change, its deco stays in that field. RefreshRoom prefers enterRoomDeco, so the next room entered is refreshed with the previous room's data. I could clear the field in RefreshRoom after use, or on the way back from the detail view. Resetting it at the point of entry is the most direct fix, because that is where the other "entered" state is set. I should still check every place enterRoomDeco is assigned, to confirm that a real change repopulates it after entry. A test should open room A, return without changes, open room B, return, and check that B's entry shows B's data.

The method that resets the ERP UI, probably UnBindERPStatus, clears the text, restores the colour and swaps the buttons. It never sets erpInputField.interactable back to true. Only OnClearERPNumBtnClick re-enabled editing, which its summary points out. I'll make the reset method restore interactability itself and shorten that summary, so its only remaining difference is focusing the input. A test should check that the field is editable after unbinding without pressing the clear button.